The player and the ghost float instead of falling, because their Rigidbody components are built with gravity turned off. Both should respond to gravity like normal physics bodies, so that jumps, drops and the ghost's movement look natural rather than hovering in place.

Right now the scene builder adds a Rigidbody to the "Player" object and to the "Ghost" object, and sets useGravity to false on each right after adding it. Nothing else in this file gives them a downward force, so both bodies keep whatever vertical velocity they start with. The player has a box collider and the ghost a trigger sphere, so neither settles onto anything by itself. Unity's Rigidbody has useGravity on by default. The simplest fix is to stop overriding it and keep the plain Add<Rigidbody> call. I'd rather not set it back to true explicitly, or add a manual downward force in movement code.

Other code probably worked around the lack of gravity, for example by clamping height or faking jump arcs. That still needs a look and may need adjusting in the other files. The ghost's collider is a trigger, so with gravity on it may fall through the ground unless something holds it up or it is kinematic. I need to check that. A test should confirm that both Rigidbodies report useGravity true after the scene is built, and that the player lands on the ground and stays there.